Connection log messages and access-denied errors currently get their localized text by reaching through the resource provider's compiled resource set. Callers should instead ask the resource provider for these strings directly, so the message text does not depend on how the resources are compiled.

When the connection is restored, this class tells every created wrapper, then logs a formatted "connection established" message with the server name, then raises the callback. On connection loss it logs a "connection lost" message with the exception text appended. Both messages come from `_resourceProvider.CompiledResourceSet.Server_ConnectionEstablished()` and `Server_ConnectionLost()`. That chain ties this code to the provider's internal resource set. The access-denied message in the DCOM connection code does the same with `Common_AccessDenied()`. I want the provider to hand out each string through its own accessor, such as `GetString_Server_ConnectionEstablished`, and keep the resource set to itself.

The change is only where the text comes from. The format arguments, the appended exception, the event ids and the order of calls stay the same. The provider has to offer these accessors, and every other user of `CompiledResourceSet` probably needs the same switch; I still have to look for those. A test should check that the logged text still includes the server name and, for a lost connection, the exception.